On the service page, the periodic status poll grows every time it is refilled. Each fill adds the laser-class read and the rest of the poll entries again, on top of what is already there. The poll should hold exactly one set of entries after each fill. That keeps the traffic to the device bounded and avoids repeated reads piling up. The comment about how the diode TEC status query is ordered should also be made accurate.

FillCommandQueue adds entries to ServiceCommandQue every time it runs. There is a RANGER branch that polls UV and IR power, gain, noise, calibration factor and shutter state, and another path for the other classes that polls user level, temperatures, set points, fan mode and regulator states. Nothing empties the queue before those adds. So if the fill is called more than once, for example on re-entering the service page or after a laser class change, the entries probably stack up and duplicates go out. The simplest fix is to call ServiceCommandQue.ClearAll() at the top of the fill. That way each fill rebuilds the poll from scratch, and a class change cannot leave stale RANGER-only entries behind. I prefer that to checking for duplicates entry by entry. I should still confirm that ClearAll touches only this poll queue and not SingleCommandList, which holds the ALL_PAGES one-off commands. I should also check whether PublishCommandQueue needs to run after a refill.

Separately, the comment in the diode TEC ON handler says the status query is queued before the set command. That is true of the Add calls, but the single queue sends a batch last entry first. So the query actually goes out after the set, and its reply through UpdateServiceCMD then clears CommandSendBlocked_Diode_TEC. I will reword the comment and expand the FillCommandQueue summary to say each fill empties the poll first. A test should call the fill twice and assert the poll count is unchanged. It should also switch the class between fills and assert that no RANGER-only entries remain.